Boss 9 currently does nothing in a fight. It never starts on its own, never fires its opening bolt, never runs a lightning pattern or returns to its loop, and player hits neither lower its health nor show a reaction. It also faces away from the player when triggered. Bring it to life. A couple of seconds in, it should face the player, fly to a spot in its range and fire a bolt. It should then move beside the player and run one warning-then-beam lightning pattern, bob, and start over. Hits should count toward defeat and play a stun visibly.

Right now Boss_09 is mostly a shell. Start is empty, so HandleAnimationStateEvent is never subscribed and no flight begins. Attack1, CompetedAttack2 and TakeDameByPlayer are empty. The "Attack3" case of the event handler just breaks. SetTriggerPlayerTarget sets FlipX to the negation of "player is to the right", which contradicts its own comment and the rule CompetedAttack1 and CheckAttack2 follow. It also never calls BeforAttack1. The lightning coroutines stop short: SpawLightningType1 ends with a bare yield break, and SpawLightningType2 waits 1.25 s and then does nothing. Neither ever fires the beam through SpawLightningAttack3. The final bob (the DOLocalJump pair, probably EndAttack3) doesn't hand control back either.

So I need to close the loop. Start calls StartData, subscribes to the animation events, creates listSpaw, and starts FlyRandomStart after 2 seconds. That way the fight begins regardless of where the player stands. Attack1 increments numberAttack1, resets transSpawFire, and instantiates lightningFire at the spawn point with the boss's FlipX. It destroys the bolt from its end callback and plays anim_Attack1, whose Complete leads into CompetedAttack1. Attack2 loops, and its "Attack3" event fires on every loop. I'll guard it with an isAttack3 flag so only one pattern runs per round. I could drive Attack3 from a timer instead, but keying it to the event keeps the strike in sync with the art.

Attack3 launches patterns of different lengths, and I don't want to chain completion callbacks through every coroutine. Instead I'll Invoke EndAttack3 after 2.5 s, which is long enough for the longest pattern's beam to finish. The bob then Invokes CompetedAttack2 after 1 s. CompetedAttack2 clears isAttack3 and calls BeforAttack1, so the boss restarts from a random spot. Type1 waits 1 s while its warnings shrink and then calls SpawLightningAttack3. Type2 calls it after its existing 1.25 s wait.

A few edge cases. SetTriggerPlayerTarget can fire again when the player re-enters the range, and a second round would stack tweens and coroutines. An isStarted flag returns early after the first call. It also sets playerTargeted, fixes FlipX to be true exactly when the player is to the right, and calls BeforAttack1. For hits, I'll call base.TakeDameByPlayer so the health bar and defeat logic apply, set takeDameByPlayer, and play anim_StunHit on track 1. If I put it on track 0, it would replace the attack animation whose Complete callback drives the loop. In Type2 and Type3, the hitbox switches have no case for variant 2 as far as I read, so I'll let it share case 3's branch. The warning sound goes through SoundManager.Instance rather than GameContext.Instance.TelsaSoundController, which probably isn't the sound path the rest of the game uses; that needs a look. The UnityEngine.Serialization using is unused and can go.

Outside this file, some pieces are needed. LightningFire needs an Init that takes damage, an end callback, reach, delay, duration, facing and beam flag. PlayerController needs a TF for the player's position. BossBase needs moveTF and ListPrefabDamageHitbox, since the boss uses them but doesn't declare them.

A test should place the player at x 10 with the fly range at x −4 to −2 and y 3 to 4. It should check that within three seconds track 0 goes to Attack1 with FlipX true, the boss sits inside that range, and exactly one bolt exists. Next it reaches Attack2 near x 14, warnings appear shortly after, and later the boss bobs above y 5 and returns to Attack1. Finally, a 30-damage hit should drop health to 70 with StunHit on track 1, and enough hits should defeat it.